The product list item in the admin product list scroller keeps its storage manager in a field called `_sm`. In this codebase `_sm` is used almost everywhere for the state machine reference, so the name here is misleading. A reader expects `_sm.SomePanel_Canvas`-style access and instead finds coroutine starts, downloads and a default icon. The field should have a name that says what it holds. This is part of a wider pass that clarifies confusing names across the project. Nothing the item does at runtime should change: icon download, cancellation, fallback to the default icon and recycling behave exactly as before.

Today the list item caches a `StorageManager` in `_sm`. `GetStorageManager` fills it lazily: it returns early if the field is already set, and otherwise picks `Desktop.DesktopStateMachine.Instance.StorageManager` or `AppStateMachine.Instance.StorageManager` depending on `AppManager.instance.isDesktop`. The field is then used in several places. It stops and starts the icon download coroutine. It calls `Download` with the Firebase path, the local path, the display name and the three callbacks. It supplies `DefaultIcon` when there is no icon, when the downloaded texture is missing, and on download failure. `WillRecycle` also uses it to stop a running download.

The trouble is only with the name. In the neighbouring state classes `_sm` is the state machine, and those classes reach their UI through it. Here the same short name points to a different kind of object. Anyone moving between files can easily misread it. I'll rename the field to `_storageManager`. I won't add a property or pull the lookup somewhere else. The lazy `GetStorageManager` pattern works, and reshaping it would turn a naming fix into a behaviour change.

Because the field is private, the rename stays inside this class. I need to update every use: both `StopCoroutine` sites, the `StartCoroutine`/`Download` call, the three `DefaultIcon` reads, and the null check and assignment in `GetStorageManager`. If I miss one, the build fails, so the compiler will catch it. The Unity truthiness check `if (_storageManager)` keeps the same meaning as before, since the type does not change. I should also check whether anything reaches this field by its string name, such as serialization or reflection. It is a non-serialized private field, so probably nothing does, but I'll confirm that.

The other renames in this pass follow the same idea and are each local: `Close`'s parameter, the `Invitation` constructor argument, `usersGetter`, `isScreenSource`, `OnButtonMeasureClicked`, and `CloseLoadAndDisplay`. For this file, a test would only need to pin down that behaviour is unchanged. Scrolling the list should still show the loading bar and then the icon. A missing or failed icon should fall back to `DefaultIcon`. Recycling mid-download should stop the coroutine without errors.